Creating a Smart with one set of connection values changes the connection for every provider in the process. Two Smart instances that point at different databases end up sharing whichever settings were assigned last. The reader methods also hand back a reader whose connection has already been closed, so the reader cannot be read. Each Smart should keep its own connection values, and returned readers should stay usable until the caller closes them. Separately, a binary column with an empty path should receive the bytes of its value, not a string of 0/1 digits.

Right now both Smart constructors assign the DataConn to UtilConn.Data.Connection, which is a process-wide slot. Start then switches on UtilConn.Data.Connection.DBMS. The Odbc provider builds an OdbcConnectionString with no arguments, and that reads the same shared settings at call time. So if a second Smart is created, or its settings are replaced, every existing Smart and provider quietly starts talking to the new server. The fix is for Smart to keep the DataConn in its own field and pass it down. Odbc, MsSql and Oracle each get a constructor that takes the DataConn and store it. Every connection-string object they build is then created from that stored value. This means OdbcConnectionString and its siblings have to accept a DataConn. Start has to pass this.dataConn to both the connection-string field and the provider. I also still need to look for other readers of UtilConn.Data.Connection elsewhere in the project.

The second problem is in the reader-returning methods: the ExecuteReader path and the overload that takes a byte[] parameter dictionary. Today they wrap the connection in a using block and return command.ExecuteReader(). The using disposes the connection as the method returns, so the caller gets a reader over a closed connection. Instead I will create the connection without a using and call ExecuteReader(CommandBehavior.CloseConnection). The reader then owns the connection, and closing the reader closes it. If Open, adding parameters or ExecuteReader throws, a catch block disposes the connection and rethrows, so a failed call does not leak. The command can stay in its using. Disposing the command does not close the reader.

These methods also assign every new connection to the odbcConnection field. The existing comment admits that this means Disconnect only acts on the most recent one. The non-query, fill and parameter-insert methods already dispose their own connection through using, so they have no reason to touch the field. I will use the local connection everywhere and leave the field to ExecuteOpenConnection, which deliberately keeps the connection open for a later Disconnect. That way an unrelated call can no longer replace the reference that Disconnect should close.

For binary parameters with an empty path, the value goes through UtilConn.StringToBinary. The comment says this turns each character into eight '0'/'1' digits, for example "A" becomes "01000001". That is not what a binary column should store. I will send Encoding.UTF8.GetBytes(item.valor) instead, which needs System.Text. The file-path branch still reads through UtilConn.Data.ReadFile, and a null path still throws on Length, as before.

The same changes go into MsSql and Oracle so that the three providers behave alike. Edge cases to keep in mind: a caller that never closes a returned reader now holds a connection open until the reader is collected, so callers of these methods probably need a look to confirm they close it. The DBMS substring check in Start keeps its existing failures for short or null values; this change does not touch them.

Tests should do four things. First, create two Smart instances with different DataConn values, then confirm that each one's connection string reflects its own settings no matter the creation order. Second, read rows from a reader returned by the reader method and check that closing it closes the underlying connection. Third, make Open fail, for example with a bad DSN, and check that the exception propagates. Fourth, check that a binary column with an empty path receives exactly the UTF-8 bytes of its value.